The highest Unicode code point, 0x10FFFF, is written as a bare hex literal in many places across the regex engine: the character-class helpers, the parser, the validator, the compiler and the image checker. The same limit should be spelled one way with one meaning everywhere, so readers see intent and the copies cannot drift apart.

In CharSet, HoldsAllNonAscii compares coversAbove128To against 0xFFFF when units is set and 0x10FFFF otherwise. IsLineRest accepts a last range end of either 0xFFFF or 0x10FFFF. The same 0x10FFFF literal, in upper or lower case, also sits in the parser's max and CodePointComplements, in the \u{...} overflow guards in both the parser and the validator, in the compiler's literal check, and in RegexImage's range validation. None of these is wrong today. Still, a single limit typed out across several files is easy to mistype, and it hides that every copy means "top of the code-point space."

I am making EcmaRegexUnicode.Max the one named source and pointing every copy at it. The 0xFFFF code-unit bound stays a literal. It means something else and appears in fewer places, so folding both into one abstraction would blur the difference between them. The values do not change, so behaviour should be identical. Existing tests are the check: full-range negated classes, the dot-all line-rest detection, and \u{10FFFF} versus \u{110000} at the boundary should all still pass.